The bulk fast-booking command is hard to read because the loop that books each indent uses two-letter local names. `dr` holds the per-row result and `fb` holds the factory's booking outcome, and at a glance they are easy to mix up. This matches a wider cleanup across the library, where abbreviations like `res` and `counter0` are being replaced by descriptive names. The wanted outcome is a loop whose local names say what each value is. Behaviour stays exactly the same: the same results, in the same order, with the same fields set.

Right now the loop over `_indentSearchResultItems` creates a `DoManyFastBookingResult` called `dr` for each item. It adds `dr` to `_result` before any check, so every input row gets an entry. It fills in the indent id and full number, then calls `IndentFactory.CheckFastBookingPossible`. It copies `Possible` and the check's `Result` message into `dr`. Only when the check passes does it call `IndentFactory.DoFastBooking` and copy the packing list, Lieferschein, invoice ids, invoice number, number range and the indent id from that booking result `fb`. The problem is readability. `dr` and `fb` say nothing about which one is the row result and which is the booking outcome, and the assignments are mostly `dr.X = fb.X`.

I'll rename `dr` to `bookingResult` and `fb` to `fastBookingResult`. I'm renaming rather than restructuring, for example by extracting a mapping helper or building the result after the check. The existing comments document deliberate ordering: the result is added before the check, an exception aborts the loop while earlier bookings stay booked, and `IndentId` is overwritten. A rename keeps all of that, along with the comments, exactly as it is. `check` is already clear, so it stays.

These are locals, so nothing outside this method refers to them. Other files in the same cleanup get matching renames, such as `res` to `command` or `reservation` and `counter0` to `counter`, but they are independent. No new test is needed beyond the existing ones. If one exists, it should still confirm that a non-bookable indent yields a result with `Possible` false and the check message, and no booking ids.